The menu high-score test relies on the values 900 and 901. It should use best-score values that nothing else in the run can produce by chance. Then the checks that the stored best survives a restart, and that each new best is submitted exactly once, really test that behaviour.

Right now the test feeds 900 through the AndroidManager LeaderBoardScoreCallback message and restarts. It then expects the high screen to show "best 900". It clicks submit twice and uses Assert.Single over every line of Output to require exactly one line with "SubmitScore", "900". The second submit must give the zero-or-already-submitted toast. It then feeds 901, submits, and expects a 901 submission. Because Assert.Single scans the whole Output, any other line that happens to contain the same score pair breaks the count. A plain Contains check on "best 900" can also match by accident. Other work in the project probably makes these round values less distinct.

I'll move the values to 905 and 906 and keep every assertion and the click sequence the same. The second value must stay above the first so that it counts as a new best and is submitted. The test should still pin down four things: the best persists across Restart, there is only one submission per new best, the toast appears on a repeat submit, and the back button returns to the Menu scene.